The export controller decorates several endpoints with response-type attributes that cast `StatusCodes.Status200OK` to `int`. That constant is already an `int`, so the casts are redundant. They add noise, trigger "redundant cast" warnings from analyzers and the IDE, and the spacing is inconsistent: some have a space after the cast and some do not. I want these attributes tidied so they read cleanly and consistently across the controller, with no change to the API's behaviour or its generated documentation. Other files in the project carry the same pattern and should be tidied the same way.

The controller's `ProducesResponseType` attributes on `Query`, `CreateTemplate`, `PerformExport`, `PerformXmlExport` and `PerformTranslationsExport` all pass `(int) StatusCodes.Status200OK` or `(int)StatusCodes.Status200OK`. `StatusCodes` from ASP.NET Core's HTTP abstractions exposes these as `int` constants rather than enum members. The cast is therefore a no-op and the compiler already folds it into the same constant. The pattern probably dates from `HttpStatusCode`, which is an enum and does need the cast.

The fix is simply to drop the cast and pass the constant directly, using the same `ProducesResponseType(Type, int)` overload as before. One alternative is to switch to the generic attribute form `ProducesResponseType<T>`. That depends on the framework version and would be a larger stylistic change than this cleanup warrants. Another is to suppress the analyzer warning, but that leaves the noise in the code. Swapping to `HttpStatusCode.OK` with the cast would move in the opposite direction.

There are no edge cases in the behaviour. The attribute receives the identical value, so the emitted metadata, the OpenAPI output and the runtime are unchanged. I still need to search the other controllers for the same `(int) StatusCodes.` pattern, in both spacings, and clean those consistently. If any file instead casts `HttpStatusCode`, I should check it separately, because that cast is required. No new test is needed. An existing API-description or Swagger snapshot test, if the project has one, should keep passing and would pin down that the declared 200 responses and their types stay the same.